Query strings cannot reliably reach into arrays or plain sequences. An index such as `Numbers[12]` on an `int[]` property fails: the element type lookup breaks, and a multi-digit index is read with its digits in the wrong order. Indexing an `IEnumerable<int>` property such as `Seq[0]` also fails. Calling a LINQ method like `Seq.Sum{}` or `Seq.Sum()` breaks whenever the first Queryable overload with that name is not the one that takes only the source.

`Where`, `Select` and `GroupBy` should all handle arrays, sequences, multi-digit indexes and such method calls correctly, because these are ordinary model shapes.

The member path code here does two jobs. One part works out the return type of a member path, using `{}` for method calls. The other builds the matching expression, using `()` for method calls. For an indexed member like `Prop[n]`, the type side takes the property type's first generic argument as the element type. The expression side parses the index, takes the property, calls the type's parameterless instance `ToArray`, and applies `ArrayAccess`. For a method call, it first looks for a parameterless instance method. If there is none, it takes the first `Queryable` method with that name and makes it generic over the value's first generic argument.

Four faults follow from this. First, the index is parsed by reversing the name, taking characters up to `[`, and skipping the `]`, but the digits are never reversed back. `Numbers[12]` therefore reads index 21, and only single-digit or palindromic indexes happen to work. Second, an array type has no generic arguments, so `GetGenericArguments()[0]` throws for `int[]`. Third, neither arrays nor `IEnumerable<T>` have an instance `ToArray`. `GetMethod` returns null, and `Expression.Call` then throws. Fourth, `FirstOrDefault` by name returns whatever overload reflection lists first. For `Sum`, that is probably a non-generic overload over a specific numeric type, so `MakeGenericMethod` throws, or it picks an overload with a selector.

For element types, I use `GetElementType()` and fall back to the first generic argument. Arrays are covered, and the generic case keeps working as before. The `string` check that returns `char` stays ahead of this. For the index, I reverse the taken characters back before `int.Parse`. This is done in both expression-building places that parse an index.

For indexing, I considered always going through `Enumerable.ToArray`. I prefer a three-way choice instead. An array is used as it is, which avoids a needless copy and is already valid for `ArrayAccess`. A type with its own parameterless `ToArray`, such as `List<T>`, keeps that call, so the current behaviour stays. Anything else gets `Enumerable.ToArray` over the type's generic arguments, which suits `IEnumerable<int>`. The variable has to become a plain `Expression` instead of a `MethodCallExpression`, because one branch is the member itself.

For the `Queryable` lookup, a generic-only filter would miss the non-generic numeric overloads that `Sum` needs. So I keep methods with that name and exactly one parameter. I make the generic definitions concrete over the element type, leave non-generic ones as they are, and choose the one whose parameter is `IQueryable<T>` of that element type. `Sum` over `int` then lands on the `int` overload, and `Count` or `First` still resolve through their generic form. The type side's `{}` branch needs the same selection, or types and expressions would disagree. The other collection-method files carry identical `ToArray` and `Queryable` lookups, so they need the same fix. Any comment there describing the old first-overload behaviour should be updated too.

Tests should add an `int[] Numbers` property with at least 13 elements and a `Seq` property exposing it as `IEnumerable<int>`. They should check these four queries:
- `Numbers[12]`, which pins the multi-digit index.
- `Numbers[12].ToString{}`, which covers an array element followed by an instance method.
- `Seq[0]`, which uses `Enumerable.ToArray`.
- `Seq.Sum{}` with a threshold between the two items' sums, which covers overload selection.

The same paths should also run through `Select` and `GroupBy` with the `()` syntax, so that every builder is exercised and not only `Where`.